In the overlay drawing code, two methods copy the canvas's SelectionCountOnly setting into a local named `flag`, and that name says nothing about what it controls. Readers have to trace it back. It should read clearly, with drawing behaviour left exactly as it is.

Both overlay drawing methods read `this.canvas.SelectionCountOnly` once into a bool called `flag`. Inside the loop, `if (!flag) break;` stops after the first layer item, which the existing comment already points out. The logic is fine. The trouble is the name, which forces a reader to look up its source before the break makes sense. I am renaming it to `selectedOnly` so the condition reads in terms of the setting it mirrors. I am applying the same rename in both methods so they stay parallel. This matches the cleanup of vague names like `num`, `array` and `obj` elsewhere.

I could instead inline the property in the break condition and drop the local. I prefer to keep it, because reading once holds the value fixed for the whole loop, and I don't want to reason about the property changing mid-draw. Nothing else references these locals, so no other code needs touching. A test should pin that with SelectionCountOnly false only the first layer item is drawn, and with it true the loop carries on past it.